When a contract modification changes the supplier but no company lookup was made, or the lookup returned nothing, the whole business transaction fails and rolls back. It should instead complete and leave the contract modification's existing bank information untouched, so the supplier change still goes through.

Right now ApplyNewSupplierInformationInProcurementContractModification clears Input.ContractModification.BankInformation, calls info.Persist() and adds info, all without checking anything. The comment says outright that a null info makes Persist throw and roll back the transaction. That was presumably intended, but it means a missing or empty lookup blocks the whole supplier change. I also want to handle the case where no lookup is made at all, which probably also gives a null here. Either way the bank information is cleared first, and then the call on info fails.

I'll wrap the clear, persist and add in a null check on info, and leave the rest of the method as it is. The clear has to be inside the check too. Otherwise a null info would still wipe the bank information. I expect the Article106 lookup already clears it, and I should confirm that on that path. I'll also update the comment. Tests should cover both cases: a null info leaves BankInformation as it was and the transaction finishes, and a non-null info ends up as the only persisted record.